In auto mode, Dashboard Show can still use the overlay passes (2D and 3D) when a vertex-coloured mesh sits in a later dashboard item rather than the first. Any vertex-coloured mesh in any item should keep both passes off, so coloured meshes still draw correctly.

In GH_Dashboard_Show, the loops that decide UseOverlayChannel and UseOverlayChannel3d walk the items and their associated geometry. They break out of the outer loop once the flag is true. So the first item settles it: a plain mesh in that item turns the flag on and stops the scan before a later vertex-coloured mesh is reached. The decision is one-sided: one coloured mesh anywhere should force the flag to false, and true is only safe after every item has been checked. So the exit should fire on false, not true. Nothing is lost by stopping early there, because no later item can turn it back on. I change both break conditions in the same way, so the 2D and 3D flags stay consistent.

The existing test only covers coloured geometry in the first position. I add an auto case with two items: "Plain" with an ordinary box mesh first, and "Coloured" with a box whose eight vertices are all yellow second. The test asserts that both UseOverlayChannel and UseOverlayChannel3d come out false.